Several test classes each reach into PanelPrompt's private static queue of pending prompts with the same long reflection expression. The copies are easy to get wrong and hard to read. The tests should read the queue through one shared place and behave exactly as they do now.

In SchoolLifeTests the betrayal check casts the value of the private static field "mDataQueue" on PanelPrompt to a Queue of PromptData, using reflection with NonPublic and Static binding flags. The same expression appears in ForestStopeTests and in BuildingTests.AnswerYes. If the field is ever renamed or its type changes, every copy breaks on its own. BuildingTests already owns the prompt-answering helper, so the natural home is an internal static property there, with a short summary saying it holds the prompts asked and not yet answered, latest last. I'll make it a property that reflects on each read rather than a value cached once.

Here I only swap the local reflection for BuildingTests.Prompts. The lookup is the same, and the later assertions stay as they are: Contains on the betrayal content, and the panel being non-null. Nothing new needs testing. The existing assertions should pass unchanged, which shows the shared lookup returns the same queue.